The countdown never runs. After pressing Enter the game shows a code, but the time never goes down, so the game never reaches Game Over. The timer should start when the game starts and tick the time down until the round ends.

Right now Start checks Input.GetKeyDown("Enter") once. Start runs only on the first frame, so that check practically never passes and the Elapsed handler that decrements time is never attached. StartGame then builds a fresh System.Timers.Timer(300) but never starts it and attaches nothing to it. So time never changes. Moving the key check into Update would not help, because the timer it attached to would still be the one StartGame replaces.

I'll create GameTimer in Start and attach the handler unconditionally. StartGame will only call GameTimer.Start(). This keeps exactly one timer and one handler. If StartGame runs again, it reuses that timer instead of building a new one, so no stray handlers pile up. One caveat: Elapsed fires on a thread-pool thread, so the handler should only touch the time field. The Unity UI should probably keep being updated from Update, which I still need to check. A test should press Enter, step frames, and confirm that time falls to zero and the Game Over text appears within a reasonable time. It should also confirm that the buttons still score afterward.